The task queue still logs its failures under the old LogCategories member Server. That covers failing to load existing tasks from T_TASK, errors in OnTaskComplete and failing to remove a task. The log category set has been reduced to a smaller set, so this file should use the matching current category and keep building. The unused TaskCompletedDelegated delegate declaration should also be dropped.

Right now the task queue passes LogCategories.Server to LogWrapper.LogException in three catch blocks. The first is where existing tasks for _installId are loaded from T_TASK. The second is around OnTaskComplete processing. The third is in the remove path, which returns false. The category set is being trimmed across the DbLayer. Other call sites are moving from Database and DatabaseLayer to Sql, from General to None, from Information to Info and from Trace to Debug. Server has no direct counterpart there. I'll map these three to Info. Server was only a broad origin tag, so the general informational bucket is the closest fit. Only the category argument changes. The messages, the exception passing and the return false in the remove path stay the same.

The TaskCompletedDelegated(TaskQueue, Guid) delegate at namespace level is probably unused now. Before I delete it, I still need to search the solution for references. The main thing a test or build check should confirm is that the project compiles without any uses of the removed enum members. Beyond that, it should confirm that these exceptions still reach the log under Info.